Each game module calls GameManager under its own name for the same two jobs: popping up a server reason message and turning a kick reason into text for the lobby. Game21 still uses its own names, `_PopMessage` with `enMessageType` and `GetNetMessage`. It should call the shared, consistently named GameManager API that the rest of the codebase is moving to, so behaviour stays in one place and is easy to maintain.

Game21 calls GameManager in two places. In the leave-response handler, a failed response with a reason goes through `GameManager._PopMessage(info.reason, enMessageType.enType_Tip, string.Empty)`. In the end-of-round path, when the current state is "CStateGame", it switches to "CStateHome" and passes `GameManager.GetNetMessage(_sKnickReason)` to `LobbyManager.onFlushLobbyData`. Game17New, Game18, Game19, Game20, Evrolia and the bank and login pages are all moving to `Show_Msg` with `ENUM_SHOW_TYPE`, and Game17New, Game18, Game19 and Game20 to `getTitleStr`. Left alone, Game21 would be the odd one out.

I'm not adding a local wrapper or alias. I'll switch both call sites to the shared names and keep the arguments the same: the reason string, the Tip display type and an empty string. The state check and the `onFlushLobbyData` call stay as they are. I still need to search Game21 for any other uses of the old names, and check that `enType_Tip` exists in `ENUM_SHOW_TYPE`. A test should confirm that a failed leave still shows a Tip message, and that a kick during a game returns to the lobby with the reason text.